On the MITCCLNK driver's settings control, the panel that holds the Use and Not use radio buttons next to the Ready label is still called panel1. Every neighbouring container has a descriptive name, such as pnClear for the clear/retained choice, so this one is easy to misread and hard to find when editing the form or its resources. Please give it a name that says it belongs to the Ready setting and matches the existing naming style. The control must look and behave exactly as it does now, in every language the form is localized to.

Today the designer code declares a Panel field called panel1, creates it in InitializeComponent, and puts rdUse and rdNotuse inside it. It adds it to the control's Controls collection right before lbReady and wraps it in SuspendLayout and ResumeLayout(false) like the other containers. Each of its properties is read from the localized resource set under keys that start with "panel1.": AccessibleDescription, Anchor, Location, Size, TabIndex, Visible and the rest. The Name property is also the literal "panel1". The only thing wrong is the name. It breaks the pattern set by pnClear, which pairs with lbClear, while this panel pairs with lbReady.

I will call it pnReady. That follows the pn prefix and label-stem convention the file already uses. I could just change the field name and leave the resource keys and the Name string alone, but then the designer, which builds the keys from the control's Name, would regenerate them under the new name the next time anyone opens the form. The field name, Name and resource keys would also stop matching, which is confusing. So I rename all of them together: the declaration, the construction, the Controls.Add calls for rdUse and rdNotuse, the property block with its comment header, the addition to this.Controls, and the SuspendLayout and ResumeLayout calls.

The real risk is outside this file. Every property is loaded through resources.GetObject or GetString with the new "pnReady." keys. Many results are cast straight to value types: bool for AutoScroll, Enabled and Visible, Point for Location, Size for Size, int for TabIndex, and the enum types for Anchor, Dock, ImeMode and RightToLeft. If the .resx still holds only "panel1." entries, GetObject returns null and unboxing it throws when the control is built. So the neutral resource file has to be renamed key for key at the same time. Any culture-specific .resx files for this control probably need the same change. A satellite file that keeps stale "panel1." keys would not crash, because lookups fall back to the neutral resources. But its localized layout for this panel would be silently ignored, so I need to check each one.

I also need to search the rest of the project for anything that uses panel1 on this control, such as enabling or disabling the Ready choice, or code that looks controls up by the string "panel1". The field is private, so only partial or same-class code can touch it directly. A lookup by name string is the quieter thing to catch.

The order of controls is unchanged. The panel is still added between lbStation and lbReady, so z-order and the TabIndex read from resources stay as they were. rdUse and rdNotuse keep their own keys and their parent relationship. No behaviour, event wiring or layout logic changes.

For checking, the key thing is that the control still builds in each supported culture without an exception. The Ready panel should appear at the same location and size with both radio buttons inside it. In a test I would also assert that the neutral resources and each localized resource set resolve the "pnReady." keys and contain no leftover "panel1." entries. Opening the form in the designer and saving it should produce no further renames.